When any step of WorkWithPlusSetup.exe fails, for example when the IDE folder is wrong or a required DLL cannot be loaded, the tool currently exits with 1 under Mono. Callers then read that as "authorization was requested online". A failure needs its own exit code and a readable error message, so that scripts can tell it apart from the online request.

Today Main checks the arguments and returns 2 for a bad command line. It then calls WWPAuthorizationHelper.PrepareForAuthorization, IsAuthorized and AuthorizeOnLine with nothing around them to catch errors. If any of these throws, the exception goes unhandled, and the comment I'm adding notes that Mono exits 1 in that case. That is the same code we use for "requested online". The fix is to wrap everything after argument parsing in a try, write e.Message to stderr in the catch, and return 3. I'll also add 3 to the exit codes listed in the summary. I keep the argument checks outside the try so that usage errors still give 2.

For the test, a missing IDE folder with product "137" should return 3, and the error text should mention ProtAuth.dll. The helper probably caches preparation in a static m_prepared field. The test has to reset that field through reflection to make preparation actually run, and set it back to true in a finally so the other tests are not affected.